When a bill has no product lines usable for the purchase-price comparison, the price-check auditing reason still builds and runs its price query. The SQL comes out incomplete and the check fails. With no lines, the check should skip the query and find nothing to flag.

Today getPtypeSql loops over the bill items and appends one VALUES-style row per usable item to sbSelect, counting them in j. It then always closes the derived table with the `)tbData(...)` alias and the join on PID/UID. If the loop appends nothing, the table constructor is empty, which is probably invalid SQL. The caller then passes that text straight to db.Query<MatchPtypeItem>, so the audit fails instead of simply having nothing to compare.

The simplest fix is to return an empty string from getPtypeSql when j is 0 and have the caller run the query only when the SQL is non-empty. That way listMatchPtypePrice keeps whatever value it already has. I still need to check that it starts as an empty list rather than null, because later code probably iterates over it. A test should cover a bill with no usable lines and assert that no exception is thrown and nothing is flagged.